The budget assignment control no longer builds cleanly because the bare name `ProxyManager` is ambiguous among its imported namespaces. It also carries `using` directives it does not need. Both the initial load of budgets and budget periods and the assignment search go through the proxy manager, so the control fails to build until this is fixed. The goal is for the file to compile and to call the budget web service unambiguously through the BLProxy core proxy manager, with unused imports removed, and with no change to what the control loads or how it filters.

The control gets its data through `ProxyManager.ATProxyManager.GetFacade<IBudgetWS>()` in two places. The first is the initial load, where it calls `ListBudgetPeriods(true)` and `ListBudgets(true)`. The second is the search, where it calls `ListBudgetAssignments` with a query built from the combo values. The file imports `BLProxy`, `BLProxy.Core`, `SmartWinClient.Managers`, `SmartWinClient.Common` and `LocalizedResources`. The intended type is the proxy manager in `BLProxy.Core`, but one of the other imported namespaces probably also exposes a `ProxyManager`, so the simple name no longer resolves to a single type. Which namespace that is still needs a look.

I will qualify all three call sites as `BLProxy.Core.ProxyManager` instead of adding a `using` alias or writing `global::`. This matches how the neighbouring controls are handling the same kind of clash, for example `Managers.ColorHelper.ATColors`. The partial qualification resolves by walking up from the control's namespace until it reaches `Welvolor.Dalnetix.AdminTool.BLProxy`. That only works as long as no namespace named `BLProxy` sits under `SmartWinClient`, so I want to check that, since such a namespace would capture the lookup. I am not removing the `Managers` import, because the control probably still needs other types from it.

While I am in the file, I will drop the `SmartWinClient.Common` and `LocalizedResources` imports. Before removing them I need to confirm that nothing else in the file uses a type from either namespace, so that none of the grid, combo or facade code loses a reference. The comment about the "All" entries being inserted into `budgets` and `budgetPeriods`, and about `InsertMissingAssignments` skipping `Guid.Empty`, stays accurate, because the same lists are still loaded the same way.

The main check is that the project builds. Beyond that, a smoke test should show that the budget and budget-period combos still fill, including their "All" entries, after the control initialises. It should also show that a search with specific budget, period and user values returns the same assignments as before, so the qualified calls reach the same `IBudgetWS` facade.